In StatBar, the field holding the bar's normalized fill fraction is called `dx`, which reads like a positional delta, not a 0..1 fill value. Anyone maintaining the bar has to trace the arithmetic to learn what it means. The field should have a name that says what it is, with the bar's behaviour unchanged.

StatBar keeps a private float `dx` that holds the bar's fill fraction. It is computed as (pcur − pmin) / (pmax − pmin), then clamped with Mathf.Clamp01. The result goes to `indicatorImage.fillAmount`, and in percent mode it also drives the text, rounded from `dx * 100`. Nothing about it is a displacement or an x-axis delta, so the name misleads readers. I am renaming it to `fill` because it matches `fillAmount`, the property it feeds.

This is purely a rename. Every read and write of the field gets the new name, and the arithmetic, clamp and text formatting stay identical. The field is private and has no [SerializeField] of its own, so no serialized inspector data should depend on its name. The existing comment already warns that pmax equal to pmin gives infinity or NaN before the clamp. I am leaving that as it is, since this change is about naming. A test only needs to confirm that fillAmount and the percent text match their previous values, for example that pcur 30, pmin 10, pmax 50 still gives 0.5 and "50".